When a client connects to the TCP server and sends data straight away, the first lines or objects can be lost. Reading on the accepted connection starts before the server is listening for incoming data. Every message from a new client should arrive, including the first.

Today the TCP client's constructor for an accepted socket calls Connect() right after setting RemoteEndpoint. That call probably starts the read loop. The server only attaches Client_LineReceived, Client_ObjectReceived and Client_DebugOccured after the constructor returns. Data that arrives in that gap can be parsed and raised with no subscriber, so it is dropped. I could pass the handlers into the constructor or buffer early events, but the simpler fix is to take Connect() out of the constructor and have the server call it once its data handlers are attached.

The order matters. I call Connect() before subscribing Client_ClientConnectionStateChanged, so the client's own Connected transition does not reach the handler the server uses for removal. The server still raises its own Connected event afterwards. Any other code that builds this client from a socket now has to call Connect() itself, and I need to check those callers. A test should pin down that a client which writes a line as soon as it connects has that line delivered through the server's LineReceived.